The tab result value for a confirmed tab is being spelled `Ok` instead of `OK`, in line with the newer document and classification controls. The internal-subject list still checks the old spelling. It has to follow so the project builds, and so new and edited internal subjects are still taken over when their tab closes with OK.

Both close handlers in this control, SubjektInterniTabNovy_Closed and SubjektInterniTab_Closed, compare the sender's TabResult with TabResultEnum.OK. Only when they match do they read Hodnota and either add a new ListViewItem or update the selected one. The newer controls such as DokumentyControl and TrideniSpisuControl already compare against TabResultEnum.Ok. So the enum member is probably being renamed, and these references must use the new name.

I could keep OK as an alias of Ok in the enum instead. That would leave two spellings of the same value and hide call sites that still need updating, so I change the references directly. The logic stays the same: a non-OK close is still ignored. The edit handler still relies on the current selection. The external-subject control has the same two comparisons and needs the same update. Other files referring to OK still need a look. A test should pin down that an OK close adds or updates an item and that a cancelled tab leaves the list untouched.